The file-writing helper in our IO utilities opens the destination file for writing, yet its stream variable is named as if it were an input stream. That misleads anyone reading or maintaining the code. The name should match what the stream does, with behavior unchanged.

Right now the write routine opens aFileName with FileMode.Create, FileAccess.Write and FileShare.None. It wraps the stream in a StreamWriter, writes aData, closes the writer and then closes the stream. The variable holding that FileStream is called tInputFileStream, even though nothing is ever read from it. The name contradicts the FileAccess.Write argument right beside it, and a reader can reasonably wonder whether the stream is meant for reading. I'm renaming it to tOutputFileStream, which fits the tStreamWriter it feeds.

This is a pure rename inside one local scope. It covers the using declaration, the StreamWriter constructor argument and the explicit Close call. The file mode, sharing, encoding and exception handling all stay as they are, so no test needs to change. The existing tests for this write path should still pass. The XML serialization helpers get a similar pass, where tCustomXmlTextWriter and tObjectLanguageBO become plainer names.